The star fill code in the level list, the arcade stars panel and the score counter carries explicit float casts that the compiler already applies: on divisors whose numerator is already a float, and on the int arguments passed to Mathf.Lerp. They add noise to lines that are already dense. I want that noise gone with every fill amount and displayed score staying exactly as it is.

In LevelItem, each star's fillAmount is set by dividing a float by an int. For example, (float)num2 is divided by level.Star1, and (float)(num2 - level.Star1) is divided by (level.Star2 - level.Star1). The numerator is cast first, so C# promotes the int divisor to float on its own, and the second cast does nothing. The subtraction in the divisor is still done in integer arithmetic before conversion, as it is now, so the values cannot change. The example in the comment still holds: a score of 175 with Star1 100 and Star2 250 fills star two to 0.5. A band of zero width still gives the same float infinity or NaN as it does now. I keep the numerator cast, because without it the division would be done in integers and truncate to a whole number.

StarsPanel has the same pattern with GameData.ArcadeMission.Star3, so I tidy it too. In ScoresPanel, Mathf.Lerp takes float parameters, so _curScores and CurScores convert to float implicitly. A test should check that the fill amounts are the same as before, for example 0.5 for 15 of 30 stars and for the level example.